Each time a selection is made in the event properties window, a new grid-refresh handler is attached to the selected Event, and none is ever removed. Previously selected events keep rewriting the property grid whenever they raise OnUpdateGrid, and handlers pile up when the same event is reselected. Only the current selection should refresh the grid.

Right now the selection method casts obj to Event. When the cast succeeds, it sets the title and subscribes an anonymous delegate to rObj.OnUpdateGrid that captures obj and rebuilds the grid through GetProperties(obj). That delegate is anonymous and nothing holds a reference to it, so it can never be unsubscribed. An old event that fires later therefore overwrites the grid with its own properties. Reselecting the same event also stacks duplicate handlers. On top of that, each subscribed event holds a reference to this window, which probably keeps the window alive longer than it should.

I'll keep the currently subscribed event in a field and move the handler into a named method so it can be detached. On every selection I first unsubscribe from the previous event and clear the field. That also covers a null or non-Event selection: the title stays as it was, but the old handler goes away. The named handler rebuilds the grid from the stored field. A test should select event A, then event B, and raise OnUpdateGrid on A; the grid must not change. Reselecting A several times should still produce only one refresh per raise.